The editor window's grid has none of the conveniences the renamer window's grid offers. Delete or Backspace does not empty the selected cells, and the right-click copy, paste and "empty selected" actions are missing. Pressing Escape should stop a run in either window. Both windows should behave the same for these actions, with one shared behaviour rather than two copies that can drift apart. The renamer's own behaviour must not change.

Today FormRenamer has a private ListEmptySelected that walks Lista.SelectedCells. It sets every cell that is not ReadOnly to an empty string and swallows any exception from the assignment. Both Lista_KeyDown, for Delete or Back while the grid is enabled, and EmptySelectedToolStripMenuItem_Click call it. Because it is private and hard-wired to this form's Lista, FormEditor cannot reuse it. Copying it there would leave two copies to keep in step. So I will turn it into a shared routine that takes the grid as a parameter, probably next to CopyFromGrid and PasteToGrid in GlobalThings, and both call sites here will pass Lista. I need to check where that shared routine ends up, and I must keep its rules the same: read-only cells are skipped and a failed assignment is ignored, not raised.

The Escape hotkey sets an unqualified Canceller, which is probably a member that only this form's run loop sees. If the editor also needs to be cancelled, the flag should live in one place. I plan to point the hotkey at Start.Canceller. I still have to find every place that reads or resets Canceller and make sure those places use the same variable, or a cancel will not be noticed. A test should check three things: Delete on a mixed selection empties only the editable cells and leaves read-only ones alone; the keys do nothing while Lista is disabled; and Escape in either form sets Start.Canceller.